The arrow projectile script is hard to read and easy to misuse. The field holding the "Body/Parent" transform is called `_Obj`, while its "Obj" child is called `_ParentObj`, which is backwards. Damage is spelled `_Demage`, the raise-the-body coroutine is named `SetAutoUap`, and locals such as `value`, `temp`, `template` and `_Mine` say nothing about what they hold. Please rename these so each name matches what it refers to. Arrow flight, replication spread, body offsets and damage or critical results must stay exactly the same. This is purely a readability cleanup.

The arrow script caches two transforms in `Awake`: it finds "Body/Parent" under the root and then "Obj" under that. The first goes into `_Obj` and the second into `_ParentObj`, so the names are inverted relative to the hierarchy. Every later use carries that confusion. `SetAutoUap`, `CheckShooterDistance` and the distance checks move `_Obj`, which is really the parent, up and down via `localPosition`. `SetBody` rotates `_ParentObj`, which is really the child model, with a 90-degree yaw offset. Anyone reading `SetBody` would reasonably think it rotates a parent. I want the names to read as what they are: `_BodyParent` for the "Body/Parent" transform and `_BodyObj` for its "Obj" child.

The replication method has the same problem on a smaller scale. `value` is the sum of `_ReplicationAngle`, and half of it is subtracted from the root yaw. `temp` is the running offset, and `template` is a copied euler vector whose y is overwritten with that offset before `SetReplicationArrow` is called. I'll call these `_AngleSum`, `_AngleOffset` and `_ArrowAngle`. The arithmetic stays identical: the same subtraction of half the sum, the same accumulation, and the same `.y` passed on. The existing comment about -15, 0, +15 for {15,15} keeps describing the same behaviour. I'm not changing the logic, even though the comment and the math deserve their own look. That belongs in a separate change, not a rename.

In the trigger handler, `_Mine` holds the result of `MyUtil.CheckHitTarget`, and the code returns when it is false. The value means "this shooter may hit this unit", not "this unit is mine", so `_CanHit` is the honest name. `_Demage` is a misspelling of damage. Renaming it to `_Damage` touches its declaration, the `GetCriticalDamage` argument, the `_CustomDamagePerATK` scaling, the assignment to `_AtkData.Damage`, and the strict `<` comparison against `_CriDamage`. That comparison must stay strict, so equal values remain non-critical.

I'm renaming rather than restructuring, for example by turning the body offsets into a helper or merging the two transform lookups. The goal is readability with zero behaviour risk, and a pure rename is easy to verify. All the fields involved are private, so Unity serialization of the public `_Speed`, `_DestroyTime` and `_Time` is unaffected. No prefab data should depend on the renamed members.

The one real risk is `SetAutoUap` becoming `SetAutoUp`. If anything starts it through `StartCoroutine` with a string name, or through `Invoke`, the rename would silently break it with no compile error. I still need to search the project for the old string, including this file's own call sites, before committing. The same search should confirm nothing reaches the private fields by reflection. The renamed locals are confined to their methods, so they carry no such risk.

Verification should show the change is behaviour-neutral. A replicated shot with `_ReplicationAngle` of {15,15} should still produce the same yaws as before. The body should still sit at height 25 under `CheckShooterDistance`, drop to zero when the target is within 2 units, and rise again while the shooter distance is under 5. Damage should still scale when `_CustomDamagePerATK` is positive, for example 100 and 150 at 1.5 giving 150 and 225 with critical marked. An equal base and critical value should still yield a non-critical hit.